When the server sends GC_UpdateEquip, for example after a worn ring's stars go up, nothing on the client changes. The handler ignores the message, so the equipped item keeps its old star count and any open tip or bag view shows stale data. The worn or bagged piece should take on the server's values the way other item updates do. There should also be a test covering the ring comparison tip.

Today GC_UpdateEquipHandler.Execute has an empty body, so every GC_UpdateEquip message is dropped. The handler needs to cast the message and return early when it or its EquipItem is null. Then it has to decide where the item lives: if the EquipPack holds an item with that guid, that pack is updated, and otherwise the BackPack is. After calling UpdateItem on the chosen pack, it fires Event_AddItem with the refreshed item so that open views redraw. I'm copying the pattern that GC_UpdateItem_Ret_Handler probably follows rather than inventing a separate refresh path. Checking the equip pack first matters because the message doesn't say which container the item sits in. I still need to look at what UpdateItem does when the guid is in neither pack.

The test goes in P3EquipTests. It opens the bag and clicks the bag ring with guid 3000013 while another ring is worn. The tip should show its "Two" panel, keep "One/EquipTips" inactive (the worn side carries no buttons), and hold exactly two EquipTipsUILogic components. Then it sends GC_UpdateEquip for the worn ring 3000021 with StarCount 3 and waits until EquipPack reports StartCount 3. A finally block closes both UIs so later tests start clean.